On a perfecting job, saving and restoring colour targets only works for one side. The snapshots taken before the HC/overtone targets and the SCCA targets are changed record colour names and values with no record of which side they belong to. The back side's colours, which carry back-side names, are looked up against the side currently shown, and the back's inks and paper are never captured. Restoring can then miss the back or apply one side's values to the other. Both sides of a perfecting job should be saved and restored correctly, and single-sided jobs should behave as they do now.

Right now the save routine for the HC/overtone ground targets loops over `m_job.GetTargetColors()`. It tests each attribute with `tarTols.HasTarTol(colorName, attr)`, which takes no side, and then reads the value with `GetTarTol(..., m_job.IsSheetFront())`. The SCCA save does much the same. It takes the paper of the current side, the inks from `GetInkWellsInterface()` with no side given, and the non-solid targets from `GetTargetColors()`, and reads every value for `m_job.IsSheetFront()`. A `ColorAttributeTarget` holds only the colour name, the attribute and the target. The two restore loops write every saved entry back into the current side. On a perfecting job the back's colours have back-side names and their own inks and paper. So the snapshot either skips them or pairs a name with the wrong side, and the side-free `HasTarTol` check can pass for a colour that then has no tartol on the side being read.

The fix I want is to make the side part of each saved entry. I'll add a `front` field to `ColorAttributeTarget` and pass it through its constructor. Each save routine then loops over the sides of the job. For a perfecting job that means front and back. Otherwise it is just the side that is shown, which keeps single-sided jobs on exactly the path they take today. A small helper can return that list of sides. A second helper returns the target colours of one side. For a perfecting job it casts to `JobPerfecting` and takes `GetTargetColorMap(bFront).Values`, dropping nulls and applying `Distinct()`, since the map can presumably point several keys at the same target. Otherwise it falls back to `GetTargetColors()`. In the SCCA save, the inks come from `GetInkWellsInterface(bIsFront)` and the paper from `GetPaper(bIsFront)`.

I'll replace the existence checks with `GetTarTol(colorName, attr, bFront) != null`, so that the check and the read use the same side. Keeping `HasTarTol` would be simpler, but it answers a question with no side in it, and that is exactly how a null dereference can slip through on the other side. On restore, both loops filter the saved list to entries whose `front` matches `m_job.IsSheetFront()`, so a side only ever gets its own values back.

I'll also drop the density (`eDensity`) entry from the HC snapshot and remove the unused `targetColors` local, since the loop no longer uses it. I want to check that nothing in the restore path expects the density entry to be there. The eTransN value can still be stored twice for a colour that has both N and L, once in the first block and again in the last. The existing comment already says the double restore does no harm, so I'll leave that as it is. The first block's condition stays as it was apart from taking the side.

Edge cases to keep in mind. A non-perfecting job must produce the same entries as before, apart from the dropped density entry, now tagged with the current side. On a perfecting job a side may have no non-solid targets, or map entries that are null. The SCCA save still calls `GetTarTol(...).GetTarget` without a null check for paper, inks and HC colours, so those tartols presumably always exist per side, but that's worth a quick look for the back. `_savedSCCATargets.Clear()` stays before the side loop, so one snapshot still covers both sides.

A test should use a perfecting job with different front and back targets. It should save, change targets on both sides, then restore with the front shown and again with the back shown. Each side should come back to its own original values and leave the other side untouched. A single-sided job should keep its current save and restore results. The SCCA snapshot should also hold the back paper and back inks under their back-side names.